In GetHashFromImage and SaveImageToCache, the MD5 instance is stored in a local variable that is also named MD5, the same as its type. The byte array holding the computed digest is called PictureDataArray, which suggests it holds the picture data when it is only the hash. This makes both methods harder to read and easy to misunderstand. Please rename these locals so the names match what they hold, and keep the behaviour exactly the same.

Both methods create a `new MD5CryptoServiceProvider()` and assign it to a local called `MD5`, which shadows the type name `MD5`. They then call `ComputeHash` on `BildDatei.ToArray()` and store the digest in `PictureDataArray`. A loop turns each byte into two-digit hex with `Convert.ToString(..., 16).PadLeft(2, '0')`. The code works, but `MD5.ComputeHash` reads like a static call on the type, and `PictureDataArray` looks like it holds the image bytes rather than the hash. That is a real trap for anyone who later edits the cache-naming logic.

I'll rename the instance to `md5` and the array to `HashBytes` in both methods, and change every use inside the loops. I could instead pull the shared hashing into a helper, since the two methods repeat the same code. I'm leaving that for now so this stays a pure rename with no change in behaviour. The hex formatting, the extension lookup through `ImgFormatGuid`, and the cache directory check all stay as they are. Because these are only locals, no other code should be affected, but I'll still check that nothing else in the file uses these names. A useful test is to take a fixed `BildDatei` and confirm that both methods produce the same hash string as before.